The extended property grid library no longer lines up with the grid API it draws against. The alternating-row check compares two possibly different enum types as raw ints, and the command-button call uses outdated argument names. Alternating backgrounds and command buttons should keep rendering as before, with everything building cleanly.

Right now the draw manager decides on alternating row colours by casting m_pg._LineMode and PropertyGrid.LineMode.Alternating to int. The comment there admits the two can be different enum types, so the cast only hides the mismatch: if either enum's values move, the check silently goes wrong. I want to compare m_pg._BackGroundMode directly against PropertyGrid.BackGroundMode.Alternating, one typed comparison the compiler can verify, with no cast and no comment needed. The selected and unselected branches after the check stay as they are. The command-button call passes named arguments aspPresent and heightPresent to DefaultRenderers.drawCommandButton. I'll switch them to hScale and vScale, keeping the 0.60 and 0.95 values, so the button renders the same.

This is part of untangling which PropertyGrid a name refers to. Other files need the same treatment: the numeric feel and the slave-grid setup should name VisualHint.SmartPropertyGrid.PropertyGrid in full, and copying DrawingManager from master to slave needs an explicit cast to that type's DrawManagers. I still need to check that _BackGroundMode exists on m_pg and that the helper really takes hScale and vScale. A test should check that alternating mode still gives alternating row backgrounds and that command buttons keep their size.